Resource folder paths ("MapGrid/", "Prefabs/Effect/") and audio clip names ("AttackMusic", "OpenDoor", "ChangeFloor", "Buy", "Main", "FightDefeat") are typed as string literals in many scripts: the fight, player-data, shop and monster-info windows, map objects, animations and managers. Renaming an asset folder or a clip means hunting down every copy, and one typo fails silently at runtime. These names should be defined once and shared across the project.

Right now WndFight loads its attack effect prefab from "Prefabs/Effect/" and the enemy portrait from "MapGrid/" using "mapGrid{id}". ShowHurtView plays the "AttackMusic" effect. The same "MapGrid/" prefix shows up in WndPlayerData, MapDoor, MapManager, the NPC talk code, WndMonsterInfo, MyAnimation, MyUIAnimation and FightManager. The audio names are spread the same way. Each call site holds its own copy of the string, so nothing checks that they match. I'll add one static holder, ConstConfig, with MapGridPath, EffectPath and named clip constants. Every call site will use those constants, so a rename becomes a single edit and the compiler catches misspellings. I'm leaving the "" prefix for the player portrait as it is.

While I'm in MapManager, I'll also replace the literal 0.5f in the map-bounds and background-centre arithmetic with gridInterval. That keeps the numbers consistent if the cell size ever changes. The values must stay exactly equal to the current literals, otherwise asset loads break. The file names still mix "mapGrid" and "MapGrid0" casing, and I'm keeping each one as it is. A good check is to load one MapGrid sprite, the Attack prefab and each clip through the constants, and confirm that none of them comes back null.